Each test class carries its own copy of the same set-up helpers: the client and user accessors, waiting on frames, tapping a widget, reading a label, starting a fresh install, restarting it to read the save, and walking from the title to the lobby. The copies have drifted apart. Frame limits differ, one label reader tolerates a missing widget and another does not, and each class reaches the lobby in its own way. I want a single shared set-up that every test file uses, including the economy tests, so a fix to the way into the game reaches every test at once.

The economy test class keeps its own static helpers. Client, User and UI are accessors. A static s_strDir holds the install folder, which EnterToCheckIn builds under a temp "econtests" path. Until defaults to 600 frames. Title starts the game on s_strDir and waits for Btt_play. Saved re-runs Title and reads back. Label dereferences the widget without a null check, and Click asserts that the host prints nothing. Its Lobby goes through the check-in by hand: it skips the core mix, closes the daily and total popups, waits for bPackageAdsToday, and closes the package offer if it shows. The progression and shell classes repeat almost all of this with their own temp folders, their own Until limits and their own lobby walks. That duplication is the whole problem.

The other test classes are moving onto a shared static set-up class that they pull in with a using static directive. It provides Shows, Label (null-safe), Until with a default of 1800 frames, Click, Start, Restart on GameHost.RunDir, Boot, Title, Saved, Lobby and EnterField. So I import it here and delete every local copy. Keeping the local copies and only adjusting them would leave the drift in place. The one piece I keep is EnterToCheckIn, because the M8 check-in test has to stop at the check-in before anything closes those popups, and the shared lobby walk does not stop there. It becomes a Boot, a click on Btt_play, a wait with Shows for Btt_attention_ok, a click on it, and a wait for Btt_skip_core_mix.

Some behaviour shifts. The wait on Btt_attention_ok used 3000 frames and now uses the shared default of 1800, so I should watch for slow paths. Saved no longer depends on a static folder, because Restart reuses GameHost.RunDir, the folder the current run uses. That should still point at the install the test started, but it is worth confirming. Lobby is now the shared Boot plus EnterField, not the local sequence of named popups. The shared walk probably closes the day's popups generically, so I need to check that it still covers the notice, the check-in, the new-player rewards and the package offer.

No new test is needed. The existing economy tests are the check. Every test that calls Lobby should reach a usable lobby. The check-in test should still find Btt_skip_core_mix after the notice. Anything read through Saved should come from the same install the test played. If a test relied on Label throwing when a widget is missing, it now gets null instead, so its assertion would fail on a comparison rather than on an exception.